The order intent store encodes its send lifecycle as a web of special cases: several states, some of them record-only, and a long compare-exchange guard that allows or forbids particular pairs of states. The states and the rule are hard to follow and harder to keep consistent with the draft clone, restore and amendment paths. I want a smaller lifecycle that reads plainly: a waiting command, a send whose outcome is unknown, and settled outcomes such as rejected or cancelled. A single rule should say how an unresolved command may advance. Drafts should stay editable again only after a first-attempt rejection or a cancellation.

Right now CompareExchangeAsync splits transitions into two kinds. A "record-only advance" is a move into SendFailedBeforeRequest from Queued, Sending or CatchUpNeeded, or a move out of it to Confirmed or ConfirmationUnresolved, and it must keep the attempt count. Everything else is an ordinary move, and it carries a list of pair checks. Queued may only go to Sending with Attempts 1. CatchUpNeeded may only go to Confirmed. RejectedByServer needs Attempts 1. Nothing may enter ConfirmationUnresolved or Queued through the ordinary path, and attempts may not fall or jump by more than one. Each check guards one path through the old lifecycle, so the rule has grown past the point where I can confirm it is complete.

The intent states are moving to a smaller vocabulary. Queued becomes Pending. RejectedByServer becomes Rejected. The state a frozen draft could be recovered from after a failed confirmation becomes Cancelled, and a new send lands in Unknown until it settles. With that model the transition rule comes down to a few facts. The expected intent must still be unresolved, which the existing Unresolved check already enforces. Payload, CreatedAt and an already recorded cancel body must not change, and the revision must go up by exactly one, as it does today. The replacement may never be Pending. The attempt count either stays the same, or it goes up by exactly one, and in that case the new state must be Unknown, because a new attempt is by definition a send whose result is not known yet. Any other attempt value is refused as invalid_intent_transition. I prefer this to porting the pair table onto the new names, because the table would carry the same fragility into the new model.

The draft paths use the same pair of states in three places: CloneRejectedDraftAsync, the frozen-entry check near line 566, and the restore guard that uses the is-not pattern. Each one swaps RejectedByServer for Rejected and ConfirmationUnresolved for Cancelled. The first two keep the Attempts == 1 requirement on Rejected, so only a rejection on the first try frees the draft. The restore guard checks only the state, as it did before. The comment on the clone method should say "cancelled" in place of "left unconfirmed". EnqueueAsync still requires Attempts 0 and Revision 1, but the starting state must now be Pending.

Edge cases need care. An intent that has ended is no longer Unresolved, so it cannot be exchanged again. Whether Rejected and Cancelled count as resolved depends on CoreOrderIntent.Unresolved, which I need to check after the rename. Intents already on disk were written with the old state names. How the journal deserializes them, and whether a migration or version step is needed, still needs a look. Because this rule no longer constrains which settled state follows which, the callers that drive sends probably need a review so they only request the transitions they mean.

Other stores are being aligned in the same sweep. The catalog journal moves to plural family names and Conflict, and checks its family with Enum.IsDefined. The Telegram outbox reads Queued where it used to read Pending. Every CoreIntentState consumer elsewhere, including view models, the sender and serialization, has to follow the renames, or the build will flag it.

Tests should pin down several things. Enqueue accepts only Pending with Attempts 0 and Revision 1. A compare-exchange that raises attempts by one is accepted only when the target is Unknown. Keeping attempts while moving to another state is accepted, while a drop in attempts, a jump of two, or any move to Pending is rejected. A payload or CreatedAt mismatch, or a skipped revision, is still rejected. On the draft side, clone and the frozen-entry check should succeed for Rejected with one attempt and for Cancelled, and throw draft_frozen for Rejected with two attempts or for an unresolved intent. Restore should accept a frozen draft whose command is Rejected or Cancelled.